The native string interop that the serial port wrapper, the serialcmd tool and the tests use is hard to read and maintain. The string type is called `m`, and its helpers are called `oj`, `om`, `oo`, `oq`, `ot`, `ol` and `ok`, so nobody can tell what a call does without looking it up. Callers should use descriptive names that match the standard string operations, with no change in behaviour.

Today every place that touches the native string goes through `std.m` and a set of two-letter `Module1` helpers. In the serial port class, `write` and `writeline` read the buffer with `om` and take its length from `oo`. `ReadInto` allocates with `oq`, copies with `oj` and frees with `ot`. `readline` empties the string with `ol` and appends with `ok`. From the way they are used, these look like basic_string, c_str, size, operator new, assign, operator delete, clear and push_back. I want the type and the helpers to carry those names. Then code like `writeline` counting `NewLine.Length` plus the size reads correctly at a glance.

The rename has to reach every caller together, or the build breaks: the port wrapper, the serialcmd loop, this test's `Set` helper and its asserts, and probably the `Module1` declarations in a file I still need to check. Behaviour must not change. `ReadInto` still writes a zero at index `x` in a buffer of `maxlen + 1`, and `readline` still leaves the string empty after a timeout. The existing test already covers the first of these but not the readline timeout: the writeline count of 7 for "xload", the readline of "XBOOT>", a partial read of four bytes, and an empty read after `flushInput`. So it only needs to compile under the new names and still pass.